Several entries in the effect list do not run the effect they name. Choosing Levels (AutoLevels) opens its dialog, but the confirmed settings do nothing useful to the photo. Neon Art and Psychedelic, in every interface language, can end up running the generic panels effect rather than their own. Every entry in the list should run a filter of exactly the effect it names, and no two entries should share a filter. Levels should honour the black point and the per-channel tick boxes, so that an unticked channel is left as it was.

The effect control builds its list from `effectBrush.sortedTypes`. Each entry there ends in "|" followed by an `EffectType` name. The control asks `FilterCollection` for a filter for that type. `FilterCollection` makes a default filter the first time an effect is asked for, and `SetFilter` later replaces it with the copy a dialog confirmed.

Today `AutoLevels` has no case in `FilterCollection`, so the Levels dialog has no real filter behind it. `NEONART` and `PSYCHEDELIC` fall into the group that returns `new Panels(effectType)`. The effect control matches type names ignoring case, so the NeonArt and Psychedelic entries probably resolve to the upper-case types and get a `Panels` filter instead of `PopArtLibrary.NeonArt` or `Psychedelic`. That needs a check in the control's lookup before I rely on it.

For the fix I will make `FilterCollection` give null for the upper-case twins. A case-insensitive match then cannot reach a `Panels` filter. I prefer this to making the control's lookup case-sensitive, which would touch how every entry is parsed.

I will add a `Levels` filter for `AutoLevels`. It has input black and white, gamma as Int3/100, output black and white, and Red, Green and Blue switches. It builds a 256-entry table and applies it only to the channels that are switched on, never to alpha. The range is clamped with `Math.Max(1, …)` so that equal black and white points cannot divide by zero. Gamma is guarded the same way.

I am also considering the remaining effects in `FilterCollection`. `Shape`/`FWShape` and `MCGradient` cover the photo and have nothing to set, so they should give null too, as should `ColorFill`. The doc comments on `FilterCollection`, `ShapeForm` and `MCGradientForm` must say so. Entries that no longer have a dialog should drop out of the preview-index grouping so their settings button stays hidden. I need to confirm that no list entry depends on those cases.

The tests should pin two things. First, walk every index of `cmbEffect`. The filter's `effectType` must equal the type parsed from `sortedTypes[i]`, and no filter may appear twice. Then, for each of the 7 languages, find the single entry whose text equals `LP.Name(lang, NeonArt/Psychedelic)`. Assert it is unique and that its filter is the proper class. Restore the original language in a finally block.

Second, drive the real dialog. A `Timer` waits until a `LevelsForm` is open, then sets trackBar1 to 64 and fires its slider-up handler. It unticks checkBox2 (green) and returns OK. The test then checks that the effect is marked checked and that a sample pixel has the exact expected colour. The green value is probably unchanged there, while red and blue are stretched. A white pixel must stay white, since 255 still maps to 255.